The property vocabulary shared across the fence configurator has been renamed and consolidated: property types, property names, the yes/no value and the per-element variables now use new names. This controls file still refers to the old names, so it no longer builds. It also needs to keep behaving exactly as before. Condition values must still be collected for each property type. The fallback defaults for transport and for section width must still apply. The channel-count summary must still add up the left and right counts. Please bring this file in line with the new vocabulary without changing what it does.

Today this control does two jobs. First, it builds the condition values for a property. It walks the condition names, takes each value from the interface property when the name matches NazwaAplikacyjna, and otherwise takes it from the element. The value it stores depends on the property's Typ: WartoscWybrana for the single-choice list kind, WartoscWybranaDouble for the real-number kind, and WartoscWybranaTekst for the text kind. If the element does not have the property, Transport and OdlegloscTransportuOdBiura default to the "yes" value and the section length defaults to 2500. Second, further down it copies values into the element. One branch sums two integer element variables into suma, and the Rozpietosc branch reads the span, the section length and BramaNieokreslonaRozpietosc.

The problem is purely one of naming. The shared enums have moved on. In TypWlasciwosci the three kinds used here are now Lancuch, Zakres and WartoscTekstowa. The yes value is WartosciWlasciwosciEnum.Tak. The section length is NazwaWlasciwosciEnum.Szerokosc, which is the same name the double-leaf gate code now uses for total width. The branch that sums the two element variables is keyed on IloscCeownikow, and the variables themselves are ZmienneElementy.IloscCeownikow1 and IloscCeownikow2. The old names sound like anchor-removal flags, but summing them as ints into suma reads much more like a channel count. So the new names probably describe better what that branch always did.

I am going to update the references one for one and leave the logic alone. I could collapse the type chain into a switch, or add a default branch for unknown types, but that would change behaviour on top of a rename. The rename is already spread across many files, so it is better to keep each file's change mechanical and easy to check. The same goes for local names such as wlprzesun and wldlugoscprzesla: they stay as they are even though they no longer echo the enum names.

The mapping of types needs care. Elsewhere, the loop that calls CheckWartoscWybrana now tests for Lancuch where it used to test for a different old type, Wartosci. So I should confirm in the enum definition that both old kinds really fold into Lancuch and that the value accessors stay consistent: WartoscWybrana for Lancuch, WartoscWybranaDouble for Zakres, WartoscWybranaTekst for WartoscTekstowa. A property whose type matches none of the three still adds nothing to warunekWartosci, and that stays unchanged. Both the interface path and the element path need the same mapping, or the two would disagree. The fallback literal 2500 and the check for Odleglosc stay as they are.

Every other file that compares against these enum members has to move at the same time, or the build will not go through. That includes the gate-width recalculation and the post-length presets that now use Wysokosc, Przekroj, Montaz and Wzor. Any serialized projects or configuration that store the old names or numeric values probably need a look as well, to be sure existing saved data still loads with the same meaning.

A test should pin down the collected condition values for a property of each of the three types, through both the interface-name match and the element lookup. It should check that a missing Transport condition yields Tak and a missing Szerokosc condition yields 2500. It should check that the IloscCeownikow branch returns the sum when both variables are ints and only one value when the other is absent. Finally, the Rozpietosc branch should still pick up the width property.